The wellbeing tiles still use the old names for activities and periods (Hearing, Taken, Previous, DAY, DAY_YESTERDAY and the like), while the contracts now use Intensity, Today and Yesterday. The hearing activity tile must read the renamed contract values so it builds and keeps showing today's worn time against yesterday's.

The hearing activity tile's constructor sets ActivityType to Activity.Hearing. Update asks WellbeingData.ForActualPeriod for the current record with ActualPeriod.Taken and for the previous one with ActualPeriod.Previous. The contract models have moved to a new naming scheme. Elsewhere the same update uses ActualPeriod.Today and ActualPeriod.Yesterday, and hearing time is now called Activity.Intensity, which the menu tile's summary describes as worn time. So this tile must use Intensity, Today and Yesterday. I am only renaming. I am not adding an adapter or keeping aliases for the old names, because every sibling tile moves straight to the new names too.

The formatting logic does not change: "hh\:mm" output, the sign added separately, and whole days dropped from the text. The history view and the menu tile are updated alongside this. Any other reference to the old enum members probably still needs a look. A test should feed WellbeingData with Intensity records for Today and Yesterday and check DailyActivity. It should also check the signed difference, for example 1:10 today and 1:40 yesterday giving "-00:30".